The feature source editors that build join and key property lists still rely on the studio's own generated feature-source schema types, which are being retired in favour of the shared OSGeo.MisaLor.Schema.FeatureSource types. The join editor needs to compile against those shared types and their data type naming, where the character large object type is spelled DataType_Clob. The property lists must keep behaving as they do today, so that BLOB and CLOB columns are never offered as join keys.

In three places this editor walks a class's properties and lists them, with identity properties marked by an asterisk. Two places add the name to propertyList. The third also skips the relate currently being edited (relateName != Relate.Name) and any join already in dependentJoins, so that a join cannot key on a join that depends on it. Each place excludes DataType_BLOB and DataType_CLOB. The feature-source schema types now come from the shared OSGeo.MisaLor.Schema.FeatureSource namespace, whose enum member is DataType_Clob rather than DataType_CLOB. The new capabilities types write values with FDO enum names, so the shared types probably follow FDO casing. DataType_BLOB keeps its spelling, so only the CLOB comparison changes.

I'll replace the old Feature.Xml.Schema using with the shared namespace and update the three CLOB checks. I won't alias the old member or keep the old namespace alongside the new one, because two sets of schema types would drift apart. The file also imports Autodesk.MisaLor.Studio.Feature, so I still need to confirm that FeatureDataType resolves to a single type and that the compiler doesn't report it as ambiguous. Other editors that use the old schema types probably need the same update. A test should check that a class with a CLOB or BLOB column leaves that column out of the join key choices, while still listing its other properties and marking identity properties with the asterisk.